The logging helpers, both the static ones on `Logging` and the instance ones on `Logger`, are cluttered with boilerplate. Each one declares a throwaway stack-trace local set to null and casts a null exception before forwarding to the full `Log` overload. This makes simple one-line forwarders harder to read and keeps an import alive for no real use. The forwarders should be tidied up, and logging behaviour must stay exactly the same.

Every convenience method here forwards to the five-argument `Log(level, message, args, stackTrace, exception)`. It does this by declaring `StackTrace callStack = null` and passing `(System.Exception)null`, with levels 10, 20, 30, 40 and 50 for debug through critical. `LogException` uses 40 and passes the real exception. The typed local and the cast exist only to steer overload resolution, but they are not needed. The five-parameter overload is applicable in its normal form. The `params object[]` overload could take `args, null, null` only in expanded form, and C# prefers the normal-form candidate. So passing plain `null, null` still binds to the full overload. That lets me drop the locals, the casts and, in this file, the `System.Diagnostics` using. Nothing else here seems to need that using, and the build will confirm it. The `Logger` file still names `StackTrace` in its five-argument signature, so its import stays.

The risk worth guarding is in `Logger.Log(int, string, params object[])`. If the call ever bound back to itself, it would recurse without end. A test should call each helper on both classes and check several things: the record reaches the full overload once, with the right numeric level, with the caller's args intact, with a null stack trace, and with the exception set only for `LogException`.